The game cannot be built and run outside a device activity. It still imports XNA namespaces that the current framework does not provide, and it reaches the store through an activity instance it holds. We want Game1 to compile cleanly and to be constructible and steppable on its own, so automated tests can drive the real game.

Right now this file imports Microsoft.Xna.Framework.GamerServices, .Net and .Storage, and nothing here seems to use them. Those namespaces probably do not exist in the MonoGame build we target, so they only stop compilation; the other game files with the same GamerServices import need the same cleanup. The bigger problem is the two places that ask the store for receipts: once in the intro's first frames and once when TrialTick1 passes 30. Both call this.Activity1.PurchaseFacade.RequestReceipts(), so the game needs a live activity object just to reach the facade. A test that builds a Game1 directly has no such object.

Instead of faking an activity, I'll make PurchaseFacade a static on the Activity1 class and call Activity1.PurchaseFacade.RequestReceipts(). Whoever creates the game, whether that is OnCreate or a harness, sets the facade first. The Activity1 class still needs that static added, and the OnCreate wiring needs a look. I'm keeping the receipt timing and the TaskRequestReceipts replacement exactly as they are. A test should launch the game and check that, once the intro reaches the title, TaskRequestReceipts is non-null and TrialSwitch is still set.